The money counter does not always show its ones digit, even though it is meant to stay visible at all times. The total money counter also sits off-centre once a score reaches six digits. Both should display correctly so the score reads properly.

The digit routine splits score into f, e, a, b, c and d. It hides mdc6 while f is zero and makes it opaque otherwise, setting dim so that lower digits show from there on. Nothing in this stretch sets mdc1's colour, though. If something else faded it out, probably a hide routine, the ones digit stays invisible, which breaks the rule the comment states. I'll make mdc1 fully opaque at the start, before the leading-zero checks, rather than relying on the later digit branches.

When the sixth digit appears on the total counter (isTotalMoneyCounter), the extra digit pushes the number off-centre. In that branch I'll shift localPosition.x by deltaCenterX, keep y, and set z to 10. I still need to check how often this routine runs with f non-zero, because each call adds deltaCenterX again. A test should pin down that the ones digit is visible for a score of zero, and that the total counter ends up where intended at six digits.